The field that holds the max-energy change on items, activities and objectives is spelled with a look-alike non-Latin "С" in place of a Latin "C". Typing or searching for valChangeMaxEnergy finds nothing and fails to compile, unlike its siblings valChangeMaxFood and valChangeMaxMood. That makes the field easy to break and hard to find. It should be spelled in plain Latin letters everywhere it is declared or used. The tooltips must keep showing the same MaxEnergy lines as today.

In ItemController the description builder reads item.valСhangeMaxEnergy in two places. The first adds a "MaxEnergy" line formatted with "+#;-#". The second, which builds the per-day text, uses "+0.#;-0.#" followed by " \\ " and the localized "day". Both only print when the value is nonzero. The code works, but the identifier's second letter-group starts with a Cyrillic capital Es that renders exactly like the Latin C. So anyone writing the name by hand gets a compile error or a failed search. The neighbouring valChangeMaxFood and valChangeMaxMood are plain ASCII, which makes the odd one stand out only in tooling.

I want a straight rename of the field, not a second Latin-named property that forwards to the old one. An alias would keep the confusing name alive and leave two ways to reach the same value. The declarations live in the Life classes, along with their reset blocks and the ChangeMaxEnergy setters that assign the field when check is true. ActivitiesController has the same formatting and nonzero checks, and ObjectivesController has the same nonzero checks with only the "+#;-#" format. All of those have to move together, or the build breaks. The rename only changes the name: the conditions, format strings and localization keys stay exactly as they are.

One thing still needs a look. These are public fields, so Unity may have serialized values under the old name in prefabs, scenes or assets. Those values would silently reset to 0 after the rename unless the old name is mapped. I also want to check for any reflection or string-based lookups of the name. For verification, the project should compile with no remaining non-ASCII identifiers. A nonzero max-energy change should still produce the same MaxEnergy line in both the one-time and per-day tooltip formats.